Reading a preference from the t_preference table leaks database resources when something fails. If creating the command or executing the reader throws, the connection is never closed, and the command object is never disposed even on success. This matters because leaked connections accumulate and exhaust the connection pool over time. Every path should release the connection, command and reader.

Right now the method opens a connection, then builds the command, sets CommandType.Text and calls ExecuteReader, all before the try block. Only the read loop is protected. If CreateCommand or ExecuteReader throws, for example on a bad connection or a missing table, control never reaches the finally block, so DatabaseManager.Instance.CloseDbConnection(con) is skipped and the connection leaks. Separately, cmd is never disposed on any path. Only rdr is closed and disposed.

I'll declare cmd and rdr as null up front and move their creation inside the try. Then the finally has to null-check rdr before closing and disposing it, dispose cmd if it exists, and always close the connection. I considered nested using blocks, but that would either leave the connection handling awkward or change the structure more than needed, because the connection is released through CloseDbConnection rather than Dispose. A test should force ExecuteReader to throw and confirm that the connection still gets closed. It should also confirm that a normal lookup still returns the value whose name matches case-insensitively.